The authentication services in the role central server report `AuthenticationErrorCode` values inconsistently. The same failures come back under different names depending on the service: Undefined, None or GeneralError for generic problems, and SessionIsNotFound or SessionNotFoundOrHasExpired for a missing session. Clients that branch on the fault code cannot rely on one value per situation. Every service should report one agreed general code, and one agreed code for a missing or ended session.

In this service, `ThrowAuthenticationError` defaults its code to `AuthenticationErrorCode.Undefined`. Ticket validation passes Undefined explicitly in two places: when the ticket is improperly initialized, and in the catch that logs a corrupted ticket. When `LicensedSession.GetLicensedSession` finds nothing, ticket validation raises `SessionIsNotFound`. Sibling services use None, GeneralError and SessionNotFoundOrHasExpired for the same situations, so the codes have drifted apart. I am settling on `General` for generic failures and `SessionHasExpiredOrWasClosedFromAnotherComputer` for the missing-session case. The session name describes what the client should tell the user. "Not found" is only a server-side detail, because a session can disappear through expiry or through a login from another machine.

I am changing the default parameter as well as the explicit arguments, so that any caller relying on the default also gets `General`. The helper must keep always throwing, since no caller returns after it. This is a wire-visible change to the fault contract. The enum definition and any client code that checks the old names still need a look, and the old names are probably going away, which would break any remaining references at compile time. A test should feed a null or corrupt ticket and assert that the fault detail code is `General`. A second test should use an unknown ticket ID and assert `SessionHasExpiredOrWasClosedFromAnotherComputer`, with the `DWLIBCODE_AS0_5` message unchanged.